The test classes each carry their own copies of the same helpers: waiting in long frames, and collecting the texts under a node. Some also boot the game their own way. These copies drift apart. They should share one boot and one set of helpers so every test starts from the same signed-out state.

In this mission test class, there are private static copies of Under and Texts. Texts collects Engine.Texts from the active objects whose transforms sit under a given node. The store tests carry identical copies. Wait is worse. StoreTests rounds seconds*10 frames of 0.1 s, RewardTests loops while i < seconds*10, and the settings and screens tests use int seconds with 0.5 s frames. ScreensTests also has its own Boot. The services test has to sign out of Play Games in a finally block, because a sign-in leaks into later tests.

I am moving all of these into TestGame. Wait takes an optional step that defaults to 0.1 s, and callers that need 0.5 s frames pass it. Under stays private, and Texts becomes public. Boot signs out before Start.Run, so that finally block can go. Here I only need to add a static import of TestGame and drop the local copies. The mission tests that read Texts should behave the same. Any test that now relies on the shared Boot should start signed out.